The airport design editor keeps the same thirteen fuel settings, AV073 through JET5, in two places: an airport's Services records and a fuel trigger. Their save code is two hand-written copies that set each fuel from its combo box. Any fix or new fuel grade has to be made twice, and the copies can drift apart so that a fuel saves on one form and not the other. Both forms should write the fuel choices through one shared path, with the same result for each fuel on each form, so they cannot diverge again.

Right now the airport save routine loops over every item in a.Items whose Type is SceneryObjectType.Services. For each one it assigns all thirteen fuel properties, from AV073 to JET5, using V(combo.SelectedItem, current). Further down, the fuel trigger save routine casts s.Items[0] to Trigger, takes that trigger's Items[0] as a FuelTrigger, and writes the same thirteen properties the same way from the fuelTrigger* combo boxes. The two blocks match line for line except for the object and the boxes.

The copies exist because FuelTrigger and Services used to be unrelated types, each declaring its own thirteen FuelAvailability properties. With FuelTrigger now deriving from Services and its own property list gone, both objects expose the same members through the same type. One helper taking a Services can handle both.

I'll add a private static helper that takes the Services target plus a params array of ComboBox, with the boxes expected in the fixed order AV073, AV087, AV100, AV130, AV145, MOGAS, JET, JETA, JETA1, JETAP, JETB, JET4, JET5. Each property gets V(b[i].SelectedItem, f.Prop), exactly as before, so a box with nothing usable selected still keeps the current value, if V behaves the way I expect. The airport loop becomes a single-statement foreach that calls the helper. The trigger routine passes the cast FuelTrigger straight in.

I considered two other shapes. One is a helper with thirteen named ComboBox parameters, which is clearer at the call site but verbose. The other is grouping the boxes into an array field per form, which would mean touching the designer-related setup. Params keeps both call sites short and leaves the form fields alone. The cost is that order is implied by position, so the doc comment has to state it, and both call sites need checking against it. Swapping jeta1 and jetap would compile without complaint and quietly save the wrong fuel. A short array would fail at run time with an index error rather than at compile time.

A few edge cases. If a.Items holds no Services entries, the loop does nothing, as before. The cast in the Services foreach still relies on every item with that Type really being a Services instance. Although FuelTrigger is now a Services, it sets Type to Trigger2 in its constructor, so it should not be picked up by the airport loop. Still, anything else that filters or casts on the Services class rather than on Type probably needs a look now that the hierarchy has changed. The load side, which fills these combo boxes from the objects, may have the same duplication and could later share a helper too. It doesn't need to change for this work. The serializer should also be checked, since FuelTrigger now inherits its properties instead of declaring them.

For tests, I want a round trip per form. Select a distinct FuelAvailability in each of the thirteen boxes, save, and assert that each property holds the value from its own box. That catches any ordering slip in either call. A second case leaves the boxes unselected and checks that existing values survive. For the airport form, the test should use several Services items and confirm that each one gets the same values.